The spire component's null checks use explicit `(bool)` casts on Unity objects, such as `if ((bool)hintObject)`. This is noisy and out of step with how Unity object checks are normally written in the codebase. The checks should read in the idiomatic form, stay easy to follow, and keep exactly the same runtime behavior, including for destroyed objects.

In `SetDestroyed`, `DelayedMessage` and the hint-proximity check, every reference to `hintObject`, `Level_OpenSeason_Spires.main`, `spireDestroyedTrigger` and `CheckpointController.main` is guarded with `(bool)x`. For a `UnityEngine.Object` that cast calls the overloaded implicit bool conversion, which returns false for null and for destroyed objects. Writing `if (hintObject)` calls the same operator, so dropping the cast changes nothing, even for a spire whose hint object has already been destroyed. I'm deliberately not switching to `!= null` or `?.`. `?.` skips Unity's destroyed-object check entirely and could call into a dead object. `!= null` does go through Unity's overloaded operator, but it reads differently from the rest of the code without adding anything.

For the combined condition `hintObject && !hintActive`, the implicit conversion still applies inside `&&`, so it compiles and behaves as before. This is tidying only. Other files are probably being tidied the same way. No test beyond confirming that the project compiles should be needed, though a quick play of spire destruction would confirm that the hint, sound, trigger and checkpoint still fire.